When a ping or a direct command fails with an exception, the serial port opened for that call stays open. Later calls then fail because the port is still held. The port should always be closed once these calls finish, whether they succeed or throw.

Two methods follow the same pattern. One is the method that reopens the port after a 200 ms sleep and then pings. The other is DirectCommand. Each calls OpenPort(COM,BAUD), stores the result of Ping(throw_ex) or SendCommand(cmd), then calls ClosePort() and returns. If Ping throws, and with throw_ex set it probably does on error, ClosePort never runs. SendCommand can also throw, probably on timeout or I/O failure, with the same result. The port handle is left open, so the next OpenPort on the same COM port is likely to fail with an access error.

I'll wrap each call in try/finally, with ClosePort in the finally block, and return straight from the try. That keeps the return value and exception behaviour as they are and only guarantees cleanup. A using-style disposable wrapper would be a bigger refactor than these two spots need. If OpenPort itself throws, it stays outside the try, so ClosePort is not called on a port that never opened. I should still check whether ClosePort itself can throw, because a throw inside finally would hide the original exception. A test should make SendCommand or Ping throw and then check that the port is closed and can be reopened.